Three places that parse the controller's "is moving" reply set ismoving with a clumsy ternary that maps a comparison back onto booleans. It reads poorly next to the rest of the ongoing cleanup. The wanted outcome is plain, readable code with exactly the same behaviour.

Each of the three reply handlers takes the substring between the first and last characters of RecString, converts it with Convert.ToInt32, and assigns ismoving from an expression shaped like "value == 0 ? false : true". That is only a roundabout way of saying "value != 0", so I am writing it that way. Semantics stay identical. Zero means not moving, and any other value, negative ones included, means moving, as the existing comment says. When Convert.ToInt32 throws FormatException, ismoving is never assigned and the catch runs as before. I am keeping Convert.ToInt32 rather than moving to int.TryParse, because that would change how the catch paths and any logging in them behave.

This is part of a wider tidy-up that also renames controls and variables in the form code, so behaviour should not move. A test should check that replies carrying 0, 1 and a negative number give false, true and true, and that a non-numeric reply leaves the previous ismoving value untouched.